Wafer calibration misbehaves in several ways. When the recipe lacks a parameter or the cutting data has no entry for the selected street, the run stops with no message and no log, so operators cannot tell why it stopped. After three coarse-angle tries, the "retry" prompt appears even when the third try brought the angle within the limit. The street (fine-angle) step runs even when it is turned off or its camera is not found, and then drives with a missing or wrong camera. Every failure should be reported and logged, the prompt should appear only on a real miss, and a disabled or camera-less street step should not move anything.

Right now `Do` wraps everything in a `catch (Exception)` with an empty body. The comments already note the known ways to land there: a recipe without `WaferAlignParameter` makes the edge and coarse steps dereference null, and `Find` returns null when the cutting data has no entry for the selected channel type, so reading `ChannelAngle` throws. Either case ends the run silently, with no log entry. I'll name the exception, write `e.ToString()` through `LogManagerExtension.LogInfoWrite` under "SemiFramework" so the stack trace is kept, and show `e.Message` in an error-style box titled "报警". I'll also update the comments that say the run ends "without a message" so they stay accurate.

The low-angle loop decrements `lowAngleCaliTimes` on each try, and the prompt fires whenever the counter reaches zero. That includes the case where the third correction succeeded, which the comment admits. The cause is that the counter only says the tries ran out, not that the result was bad. I'll add a check that the last `degree` still has `Math.Abs(degree)` above `lowAngleCalibrationSetting.AngleLimit`. Using the same limit the correction loop works toward keeps the prompt and the loop consistent. An angle exactly at the limit then counts as acceptable and shows no prompt. I need to confirm that the loop's own exit test uses the same comparison, so the two cannot disagree at the boundary.

The street step is the bigger problem. Unlike the other steps, its high-angle block sits outside the `IsDo` check. It therefore runs when the step is disabled, and it runs when no camera's name matches `step.CameraName`. In both cases `selectedCamera` is null or still holds a camera from an earlier step, and the later motion and vision calls use it. I'll handle this with two guards rather than moving the whole block inside the `IsDo` branch. That keeps the nesting readable and lets each failure get its own response. If the step is enabled but no camera is found, I show "切割道标定相机为空" and return. If the step is disabled, it is skipped the way the other steps are.

This block exists twice. One copy sits inside the per-pass loop, and there the street step is the last step of the pass, so `continue` moves on to the next pass just as falling through would. The other copy is the final step of the run, so a plain `return` is right there. I'll give each copy a comment saying why its skip takes that form.

One edge case worries me. A null check only catches a missing camera if `selectedCamera` is actually null when the lookup finds nothing. If the variable is declared once and never cleared between steps, a camera from an earlier step would pass the check. I need to look at where `selectedCamera` is declared and make sure it is reset before each lookup. Otherwise this fix only covers the first step.

Tests should cover several cases. Three coarse tries where the last reading is within the limit should show no prompt, and three where it is still outside should show it once. A disabled street step should make no axis or camera calls in either copy, and the loop copy should still go on to the next pass. An enabled street step with an unknown camera name should show the camera message and stop without moving. A recipe missing `WaferAlignParameter`, and cutting data missing the selected channel type, should each write a log entry and show the error box instead of ending silently.